Several test classes each define their own copy of the same two helpers: one loads the menu and waits for it to settle, the other taps a control and waits out the pane's slide. The shared test base should provide them once, so that every suite starts the menu and changes panes the same way.

Right now CareerTests has private static Menu(), which loads "Menu" and waits 1f, and Go(name), which taps and waits 0.6f. OptionsTests and AfterRaceTests have the same pair. MenuTests has the same body under the name Start. ShopTests has its own Go. GarageTests, RaceTests and RaceTypeTests inline the load and wait, and GarageTests writes Wait(1) instead of 1f. The cause is simply that GameTest offers nothing, so each class copies the helpers, and the settle times can drift apart.

I'll add protected static Menu() and Go(name) to GameTest, keeping 1f and 0.6f, then delete the copies. Once they're gone, CareerTests resolves to the inherited helpers with unchanged behaviour. Start in MenuTests gets renamed to Menu. The inline calls elsewhere get replaced with Menu() too. A private static copy left in any subclass would quietly hide the shared one, so all of them must go. No new test is needed, but the existing suites should still pass with the same timings.